When the ticket feeder reports an error, the player loses the tickets still owed, and the owed count can wrap to a huge bogus number once the counter runs past the target. After a feeder error, the owed tickets and target should survive, and the owed count should never go negative.

Today, when the feeder error branch fires, KaboomTicketFeeder calls ResetTicketFeeder(true). That is a full reset, and it wipes the ticket totals, so whatever was still owed to the player is lost. Separately, GetCurrentTicketsOwed subtracts m_ticketCounter from m_ticketEndPointer and casts the result to UInt16. If the counter has moved past the target, for example from an extra pulse, that subtraction wraps to a very large owed value. I'll switch the error path to ResetTicketFeeder(false), a partial reset that keeps the totals and the board's target. It still clears the error flags, so mb_FeederError and mb_OnFeederErrorEvent have to be set after the call, as they are now. For the wrap, I'd rather clamp the remainder to zero when the counter is at or beyond the end pointer than change the field types.

The same two fixes belong in KaboomAdrioFx and KaboomAdrioFxPlus so the three feeders behave alike. I should also check the other classes that use this pattern. Tests should cover three things. After an error, the owed count still equals the whole tickets left (the give remainder divided by the ticket value). With the counter equal to or above the end pointer, the owed count is just that remainder. And the error event still fires.